Every script that toggles the menu music keeps a reference to the object tagged "BackgroundSound" in a field called gameplaySOund. The name suggests gameplay sound effects and has odd capitalisation. This confuses readers, especially next to Loading's separate PlayerSounds setting for gameplay sounds. The field should be named for what it actually holds, consistently across the scripts.

In LevelManag's Start, the private field gameplaySOund is looked up by the "BackgroundSound" tag. Its AudioSource is enabled when Loading.Sounds is 0 and disabled otherwise. GarageMan, GameManager and Loading do the same thing with a field of the same name. Loading also uses it in backgroundSoundOff and backgroundSoundON. Loading already keeps PlayerSounds for gameplay sounds, so a field called gameplaySOund that really holds the background music invites confusion. I'll rename it to backgroundSound to match the tag and the Loading methods.

This is a rename only. The field is private in each class, so nothing outside these classes can refer to it. Because it isn't serialized for the inspector, the scene data should be unaffected, though that is worth a quick check. Behaviour stays identical. It is still a null dereference if no tagged object exists. A test only needs to confirm that the music still turns on when Loading.Sounds is 0 and off otherwise, in each scene.